The generated SOAP client class DynamicsGP keeps each asynchronous operation's completion handlers in private delegate fields with opaque two-letter names such as fj, fk and fz. In the completion callbacks, nothing ties a field to its operation except its declared handler type. That makes the class slow to review and easy to break: pointing a callback at the wrong field would compile and quietly send one operation's result to another operation's subscribers. Each field name should say which operation's completion it holds. Existing callers and subscribers must see no change in behaviour.

Every asynchronous operation on DynamicsGP ends in a private callback such as OnGetApplicantApplicationByKeyOperationCompleted. The callback checks whether a delegate field is non-null, casts its argument to InvokeCompletedEventArgs and invokes the field. Operations that return data get a typed args object built from Results, Error, Cancelled and UserState. Delete, create and update get a plain AsyncCompletedEventArgs, because they have no result. When no handler is attached, the outcome is dropped, including any error. The fields themselves are named fi through gh in one set of files and ag, ah, ai and aj in the back-office file. The field declarations say the event add and remove accessors modify these fields.

The problem is readability, and with it correctness during maintenance. A line like this.fq(...) inside OnDeleteApplicantEducationOperationCompleted only makes sense after checking that fq is declared as DeleteApplicantEducationCompletedEventHandler. Several handler types share the AsyncCompletedEventHandler shape. For those, a swapped field could still compile and deliver a completion to the wrong operation's subscribers. I want each field named after its operation, so the callback and the field visibly agree.

I'll name each field as the camel-cased form of its operation plus "Completed", for example getApplicantApplicationByKeyCompleted and deleteApplicantEducationCompleted. The public events are probably the Pascal-cased versions of these names, and C# is case-sensitive, so the names should not clash. I still need to check that no member in any part of the partial class already uses one of the new spellings. I also considered switching to field-like events and dropping the explicit accessors and backing fields entirely. That changes how the events are declared across many files, which is more than a rename should carry. I'm keeping the existing pattern of a null check, a cast and an invoke exactly as it is, so behaviour is untouched.

DynamicsGP is a partial class spread over several files, so the rename has to be complete everywhere. That includes the field declarations, every completion callback that reads a field, and the add and remove accessors that combine and remove delegates on these fields. The renamed set covers the applicant application, education, reference, interview, test and work-history fields in the declarations, and the back-office role and assignment fields in their own file. DeleteApplicantInterview's callback lives in a different file from the other interview callbacks, so it is easy to miss. Any leftover reference to an old name should fail to compile. That is a useful check, but only if every old name is actually gone. A field that is renamed in one file and left unrenamed in another would still be a compile error, not a silent fault.

Beyond the compiler, the main risk is pairing: each callback must invoke the field whose type matches its own operation. I'll read every renamed callback against its declaration rather than trusting a search-and-replace, because fo, fp and fq all hold AsyncCompletedEventArgs-style handlers. I'll also check for anything that reaches these private fields by name through reflection. That is unlikely for a SoapHttpClientProtocol subclass, but cheap to rule out.

Tests should pin down that the rename has no visible effect. For a representative operation of each shape, a handler attached to the public event should be invoked exactly once when the call completes, with Results passed through for the typed args. Error, Cancelled and UserState should be preserved. Calling the operation with no handler attached should complete without throwing. Removing a handler should stop it from being called, which shows the accessors and the callback use the same field.